When the Player starts on an iPhone X sized screen (2436x1125), the game's layout fix for that screen never runs. The settings, choose-screen, drawing and dance buttons sit in the corners. The gallery's plate row is not shrunk. The untouchable strip over the home indicator never appears. The buy menu's close button, centre and Restore command are also not adjusted, and Restore does nothing. The scene should carry these fixes the way the real game does: active on the iPhone X screen and absent on ordinary screens. This matters so that the iPhone X layout can be tested end to end.

Right now BuildMainWithUI builds the drawing UI, the dance UI lookup, the choose UI and the buy menu, but nothing in it attaches SetPosIphoneX or SetInAppIphoneX. The only coverage of those components is a test that assembles a throwaway hierarchy by hand. Those components assume a scene shaped like the game's. There has to be a close button, a centre holding the in-app panel and plates, a restore command, a bottom strip, and named buttons in the drawing, dance and choose screens. None of that is wired, so starting at 2436x1125 looks exactly like any other screen.

I'll put the wiring in one helper that takes the UI root, the buy menu prefab view, the settings button, the drawing and dance controllers and the choose UI. The buy menu part always goes on. SetInAppIphoneX only acts where the scene holds SetPosIphoneX, so it is harmless elsewhere. It also means the Restore command, an IAPUICommandButton with IAPAction.Restore, works on every screen. For that I need a "Center" child under the buy menu, with "InApp" and "Plates" moved into it, and the existing "CloseMenu" and "Restore" objects picked up by name. The alternative is to make the whole buy-menu fix conditional too, but that would leave Restore dead on normal screens for no gain.

The screen test follows Caltavel_SuperCamera's rule. If Screen.height / Screen.width is above 0.47, I return before adding SetPosIphoneX. 1125/2436 falls under that, and portrait ratios are well above it. Only then do I add SetPosIphoneX to the UI root. I create BottomNotTouch low in design units, give it a wide, short BoxCollider2D so it swallows touches, and leave it inactive for the fix to show. plates comes from the gallery ScrollRect's content. Back and Buttons become new children of the choose UI. The drawing controller supplies home, prevBtn, nextBtn and its "Cheat" child. The dance controller supplies radio, home, and the AreaL and AreaR children. The fix moves things through RectTransform anchored positions, so I add a RectTransform to each referenced button and area. The same goes for the close button.

AreaL and AreaR don't exist yet. The dance build has to make those two children of DanceUI and parent the eight dance buttons under them, four per hand, so that moving an area moves its buttons. To pass the dance controller and choose UI into the helper, I'll look both up once before the call and reuse them for recognizer.danceScene and recognizer.chooseScene. Otherwise GetComponentInChildren and Child(choose, "ChooseUI") would run twice, and Child would probably create a second ChooseUI. The call goes before OnUILayer, so the new children probably land on the UI layer with everything else.

Things to watch: Find on "CloseMenu", "InApp", "Plates", "Restore" and "Cheat" must match the prefab names exactly, or the helper throws at build time. The hard-coded design-unit positions for BottomNotTouch, Back and Buttons need to agree with what SetPosIphoneX expects to shift. The restore widgetSettings needs a non-null touchEffect and the widget reference set, or the button wiring may fail.

The test should replace the hand-built hierarchy with real starts. First, a default MainWithUI holds no SetPosIphoneX. Then, after Host.SetScreen(2436, 1125, 320f) and a second start, BottomNotTouch exists. HomeDraw, dance Home and AreaL end at their shifted local y positions, and the gallery content's scale is 0.95.